The cash voucher class in WelnoLix.Cash no longer builds. Several of its references still point at old or short namespace forms that the project has moved away from: the Conto login user, the Conto ledger writer, the bare Base message box and exception types, the ledger voucher-side enum, and the cloud area enum used for the data-space name. It should compile against the current RalbeRio and Jalsanex types and match the mixed voucher class, which is being updated the same way. The misspelled public method FinanlzeIt should also be callable as FinalizeIt, the same name the mixed voucher uses.

Right now the cash voucher class mixes naming styles. The rights checks already call RalbeRio.Login.ContoUser.GetFuncRight, but the exceptions they throw use the short form Base.CMessageBox.WarningRightsMissing. The change-log call passes Conto.Login.ContoUser.Id. BookVoucher builds a Conto.Finance.Ledger.AvatarLedgerWriter and passes it the tax year. The tax-type fill compares VoucherSide with (int)Ledger.VoucherSide.In. The closed-year and closed-file checks throw Base.InvalidValueException. These short and Conto-rooted names no longer resolve, so the class fails to compile. The mixed voucher class and the receivable UI are moving to the same fully qualified RalbeRio and Jalsanex names, and I want the cash class to follow that pattern.

Most of the fix is qualification. I'll write Jalsanex.Base.CMessageBox, Jalsanex.Base.InvalidValueException and RalbeRio.Login.ContoUser.Id in full. I could add using aliases instead, but the rest of this class already writes RalbeRio.* out in full, and the sibling classes do the same. Full names keep things consistent and avoid confusion between the two roots.

Three changes go beyond renaming, so I need to look at them more carefully. First, DataSpaceName builds "{prefix}.{fileId}". Today the prefix is the integer value of Jalsanex.Cloud.CloudAreaName.Finance. I'm switching it to RalbeRio.Data.TableType.FinanceCashFile, which matches what the mixed voucher uses with FinanceMixedFile. That may change the number in the prefix. If any stored data-space names were written with the old value, they would stop matching, so I still need to check where these names are persisted and read. Second, the ledger writer now comes from RalbeRio.Ledger.LedgerBuilder.AvatarLedgerWriter and takes only the avatar id, connection and transaction, with no tax year. That is the same signature the mixed voucher uses. BookVoucher only constructs the writer and does nothing with it, so dropping the tax year argument changes nothing visible here. Third, the voucher-side test now compares against Jalsanex.Util.AccountSide.Debit without a cast. I need to confirm that Debit compares with the int VoucherSide the way In did before, both in type and in meaning. As the existing comment notes, VoucherSide is still 0 at this point for an existing voucher, so that case continues to load the Out tax types unless Debit happens to equal 0. I'll check its value.

The rename from FinanlzeIt to FinalizeIt is a public API change. Every caller has to be updated in the same step, or the build breaks somewhere else. The mixed voucher gets the same rename, so callers that handle both voucher kinds should end up using one name. The behaviour stays the same: the FinanceCash.Finalisation right is checked first, and only drafts are then finalized.

The closed-file branch still throws when the year is closed and otherwise reports the file as closed. Only the exception type's namespace changes. The messages still come from RalbeRio.Util.ContoMessageBox.

For tests, the class mainly needs to build. Beyond that, I'd pin down what DataSpaceName returns for a given file id, so any change in the prefix is deliberate and visible. I'd check that FinalizeIt throws VoucherHandlerException when the user lacks the finalisation right, and does nothing for a voucher that is not a draft. I'd also check that a new In-side voucher still loads the In tax types through FillSideIn.